In the rebuilt lobby, the VIP lounge button and the VIP card button do nothing when clicked. The lounge button should take the player into the VIP lounge, as the VIP banner on the lobby pages does. The card button should open the VIP member dialogs. Also, collecting the daily bonus from the bonus panel shows no coins flying to the credit display, so the reward gives no visual feedback.

The scene setup already wires the lobby's purchase UI. For VIPLobbyLogic it only takes the two buttons from the prefab, and neither has a click target. The VIP banner on the pages already knows how to enter the lounge, so I'll put a VIPBannerLogic on the lounge button and point its Button at that same button. That reuses the existing path rather than adding another. For the card button I'll set sendMessageTarget to the lobby object and the method name to "VIPCardButtonClick", which should open the member dialog. I still need to confirm the lobby has a component that handles that message.

The daily bonus panel currently looks up a CoinEmitter child as a plain DooberEmitter, so it never gets a Doober or a Target. MachineScenes.Emitter already builds a working emitter with its Doober child. I'll make it internal, call it for the panel, and set Target to the credit view's game object.

Tests should click LobbyOrthoLogic/VIPCardButton and check the tier text in VIPMemberDialog. Then they should click VIPLoungeButton and check CurrentLobby is -1 and the scene is LobbyLoader. A third test should assert that a "Doober(Clone)" exists a few frames after the panel's collect, before the credits arrive.